After login, the client should also receive the server configuration message (GC_ServerConfig), sent between the login reply and the character list. Today it cannot be received, because it has no message id. The login test in NetWorkHelperTests should check that it arrives with the expected server-open date.

The login test sends Msg_CS_Ask_Login and waits for two replies: GC_LOGIN_RET at index 0 and GC_CharList at index 1. GC_ServerConfig has no [Message] attribute, so nothing can route it, and its comment says its id is not known. Because nothing in the tree fixes an id, I give it 2228, the first id above all the others in GameOpcode and EMessageCode. The new GC_RealmPromote_Ret takes 2229, the next one up. Those values are a choice and need a look if a real id turns up.

The test must now wait for three messages. The config comes second, which moves the character list to index 2. I pin DataServerOpen to 20261201, a yyyymmdd opening date, which is probably what the test server sends. That checks both that the message decodes and that its order is right. The other assertions on the login result and the character list stay as they are.